When no object named "Player" exists in the scene, the anger bar's player lookup throws a NullReferenceException that escapes its error handling. The bar should log the failure and keep retrying instead. The HP bar has the same problem and needs the same treatment.

In AngerBar, the lookup calls GameObject.Find("Player").GetComponent<Player>() inside a try block. That block catches MissingReferenceException and MissingComponentException and logs each through Custom.Debug.Log. When the Player object is absent, Find returns null, and calling GetComponent on it throws a NullReferenceException. Neither handler catches it, so it escapes, and the existing comment admits as much. I'll add a third catch for NullReferenceException that logs the same way. I'll also update the comment to say the exception is caught and the lookup is tried again next frame. I'm assuming the lookup is driven per frame, which needs a quick check. HPBar has the same two-handler shape, so it gets the identical catch.

A null check on Find's result would avoid the exception entirely. I'm choosing the catch instead so the code matches the existing pattern of logging every lookup failure. A test should run with no Player in the scene, expect a logged NullReferenceException rather than an uncaught one, and then confirm that _player binds once a Player appears.